The vector data tool's feature-database code no longer compiles against the current geometry library and our own helpers. Several calls still use the old API: the 3D coordinate comparison, the geometry-info lookup, the attribute collection, the ordinate setting on the SpatiaLite reader and writer, and the lookup of the project file through the template tool control. The tool needs to build again and behave exactly as before. Feature layers must still load and save Z values, keep the same attributes, store symbols next to the project file, and compare coordinates with a NaN-aware Z.

The file reads and writes feature tables through SqliteHelper and the Gaia geometry reader and writer. Every table access starts with SqliteHelper.GetGeometryInfo to learn the geometry column, the geometry type and the primary keys. The code passes those three strings by ref, after setting them to null first. The attribute readers skip the geometry column and duplicate column names, then fill the collection with AddAttribute. The reader and writer set HandleOrdinates to GeoAPI.Geometries.Ordinates.XYZ so that Z comes through. The symbol folder is built from AlvoZo.UI.Tools.VectorData.TemplateToolControl.Project.Filename. The coordinate comparison with no precision model calls c1.Equals3D(c2) when b3D is set.

None of these references fit the current dependencies any more. GetGeometryInfo now declares its three results as out parameters, so each ref call site has to become out. The attribute collection's method is now Add, not AddAttribute. Ordinates is no longer reached through the GeoAPI namespace, so the short name Ordinates.XYZ has to resolve in this file. I still need to check that the file's using directives bring in the namespace that now holds it. TemplateToolControl now lives directly under AlvoZo.UI.Tools. The coordinate type no longer offers the Equals3D I was relying on.

For the comparison I considered reaching for some other library equality helper. I prefer to write out what Equals3D meant, because it keeps the rule visible in the code: the 2D parts must match, and the Z values must be equal or both NaN. Plain Z equality would be wrong here. NaN never equals NaN, so two 2D-only vertices would compare unequal in 3D mode, and the NaN repair and vertex matching depend on that case working. The branch with a precision model stays as it is.

The other changes are mechanical, and I want them to stay that way. With out parameters, the null initialisations in front of the try blocks become redundant but harmless. I leave them, because the catch and finally paths may still read those variables. The String.IsNullOrEmpty guard that turns a missing geometry column into an empty string has to stay, because an empty name matches no column and so keeps every attribute. The Exists check in front of Add also has to stay, since the comment says a duplicate name would otherwise make AddAttribute throw. I am updating that comment so it names the new method. The CheckMetadataColumns calls already use out and need no change.

Edge cases to keep in mind: a table with no registered geometry column must still yield all its columns as attributes. Geometries written with HandleSRID and XYZ must round-trip their heights. Symbols must still go into a Layers\SYMBOLS folder under the project directory, created on first use. If Project.Filename is empty, GetDirectoryName behaves as it did before, because only the type's namespace changes. Every call site of GetGeometryInfo in the file has to switch, including the one keyed by w.Name rather than w.Layer.Name. A build with a single ref left over will not compile.

A test should compare coordinates in 3D mode and pin down that matching XY with both Z NaN counts as equal. Matching XY with one Z NaN and the other a number must not count as equal, and neither must different Z values. Round-tripping a 3D geometry through the writer and reader should keep its Z values. Reading attributes from a table with a duplicated column name should keep the first value, and the geometry column should stay out of the attributes.